Screens that host the fixed guide control open with an empty guide. The per-screen guide sentence registered in the fixed-guide master (M_FwkFixGuide, the row whose GuideID equals the form's ID) never reaches the user. For example, the 決算書 and 比較決算書 output screens should explain what to choose the moment they open.

The fixed guide control today only exposes properties such as FixGuideString and FixGuideExclusionControlNames. Nothing in it looks up text for the hosting screen, so unless each form sets FixGuideString itself, the guide stays blank. Putting the lookup in the control means every FormBase screen gains it without editing forms one by one. The control cannot query in its constructor, because the form, its UserContext and its FormID aren't known yet. So I hook OnParentChanged, find the FormBase, and subscribe to its Load event. The parent can change more than once, so I keep the current form in a field, skip it if it is unchanged, and unhook the old Load handler before adding the new one.

On Load I skip the lookup when UserContext is Nothing, which probably covers the designer and forms not fully set up. I call FwkFixGuideLogicGW.GetGuideData(...).GetGuideinfo(FormID) and assign the text only when it is non-empty, so a value a form sets itself survives a missing row. Tests should open frmZaiKsOutput and frmZaiKsHikakuOutput through their menu jobs and assert the exact guide text shown by JalnorexFixGuide1.